Hovering over a bane slot on the intrigue board shows no tooltip. The player cannot see which bane (for example "Doubt") sits in the slot. Hovering a bane slot should bring up a tooltip with the bane's name, as other NGUI hover targets already do, and clear it when the pointer leaves.

The bane slot's script already answers OnHover, but only to set walkmaster.bisOvergui so that clicks on the GUI don't move the hero. It has no OnTooltip handler, so NGUI's tooltip message reaches the slot and nothing is shown. The slot probably already holds sbanetooltip, the text meant for display. I'll add OnTooltip(bool show), which passes sbanetooltip to UITooltip.ShowText when show is true and passes null when it is false, so the tooltip clears on hover-out. I'll leave OnHover as it is, so the GUI-blocking flag still works.

I need to check whether sbanetooltip is filled in with bold markup when a bane is assigned. It should give something like "[b]Doubt[/b]". An empty slot may have an empty string, which should be harmless. In the intrigue board test, after the hero gains Doubt, I'll hover "Bane Slot 0" under PC Intrigue Root and assert the output contains "Tooltip: [b]Doubt[/b]".